The parameter-event editor's PaintValue creates a fresh Bitmap from the embedded resource on every repaint of its property grid cell. That is wasteful, and the images are never disposed. Each editor should load the icon once and reuse it for later paints.

Right now PaintValue builds a new Bitmap from the "Resources.Images.Parameters.bmp" resource each time it runs. Paints happen often: scrolling, hovering, resizing. So each one decodes the resource again and leaves behind a GDI-backed image that nobody disposes. The image never changes, so the cure is a static field that holds it. The load runs only when the field is still null, and every later paint draws the cached image. The destination rectangle built from e.Bounds keeps its current form. A static field fits because the bitmap is the same for every instance. An instance field would still reload for each new editor object the grid creates. Another editor draws the same resource with e.Graphics.DrawImage(photo, e.Bounds), and it has the same problem, so I give it the same lazy static cache.

The null check is not guarded against two threads at once. PaintValue is probably only called on the UI thread, so at worst a bitmap gets loaded twice. The cached bitmap lives for the whole process, and for one small icon that is fine. A test should check that repeated PaintValue calls reuse the same Image instance and that the resource still loads and draws into the cell bounds.